The test harness that builds a fake game world (players, moons, enemy prefabs, scrap items) keeps its builders private. Other test scenarios cannot build the same moons, enemies or scrap, so they would have to duplicate that setup. The player objects are also created untagged, so any game code that looks for objects tagged "Player" does not find them. The wanted outcome is that other scenarios can reuse the moon, enemy and scrap builders, and that the simulated players behave like real ones when found by tag.

Right now the builders in Apollo11Start are private statics. Moon builds a SelectableLevel with its inside, outside and daytime spawn lists, scrap and power. Enemy<T> builds an enemy prefab asset with its AI and EnemyType. ScrapItem builds an Item whose prefab carries CursedGoldItem or a plain grabbable. NewPlayer creates a bare GameObject under the ship, adds PlayerControllerB and places it by id, but never sets a tag. Game code that finds players by the "Player" tag, probably through tag lookups or CompareTag in collision or trigger checks, would then see nobody, and behaviour built on that would quietly fail in the simulation.

The narrowest fix is to make Moon, Enemy<T> and ScrapItem public so new scenarios in other files can call them directly. I could pull them into a separate builder class, but that moves code for no gain, and keeping them where they are leaves the existing round setup unchanged. For the players, setting tag = "Player" in the object initializer of the new GameObject is enough. It assumes the "Player" tag exists in the engine host's tag list, which I still need to check, because setting an unknown tag normally throws. Moon also gets a summary comment now that it is public. The RunFrames comment is wrong: it describes StartOfRound.Start, which belongs to the next method's comment. I'll reword it to say it runs the engine for the given seconds at the fixed step.

The other files, probably a new scenario that uses these builders, change as well. A test should check that each player created by NewPlayer carries the "Player" tag and is found by tag lookup. It should also check that a moon built from outside this class through Moon has its spawn lists and scrap filled in as expected.